The game code no longer builds cleanly: the compiler probably cannot tell which `Hero`, `Drop` and `HP` types are meant where several namespaces offer those names. The references should resolve to the intended types so the project compiles again, with gameplay unchanged.

This file sits in `rpg.game` and imports `pellavel` and other namespaces. In the drop-handling path it calls `location.GetBehavior<Drop>(dropID)`. In the liveness predicate it casts `(HP)lo.behavior` for `BehaviorType.HP`, while the `Enemy` branch right beside it already writes `rpg.location.Enemy` in full. That existing qualification suggests the short names collide with types of the same name reachable from the imported namespaces. I'm treating that as likely; I still need to confirm which namespaces clash.

I'll fully qualify `Drop` and `HP` as `rpg.location.Drop` and `rpg.location.HP`. Each is used only once here, and this matches how `Enemy` is already written. An alias for each would add noise for a single use. `Hero` is different: it probably appears in many places, so a file-level `using Hero = rpg.gameitem.Hero;` fixes all of them at once. The App file gets the same alias. The only check needed is a clean build, plus confirming that the drop logic still stops on a missing item, missing drop, or `dropAmount` below 1. The HP and Enemy alive checks should also return what they did before.